The data collector criterion control does not persist its choice. Its PopulateCriteriaItems, LoadCriteria and BindCriteria methods are empty. As a result, the data collector picked in the dropdown never reaches the report criteria, and reopening a saved report shows nothing selected. The chosen collector should be saved with the report's criteria and be selected again when the report is reopened.

Today the three public methods on this criteria control do nothing. Whatever is selected in sourceList is never written into CriteriaItems, and saved criteria are never applied back to the list. The control should follow the same pattern as the chart type control being changed alongside it. PopulateCriteriaItems builds a fresh dictionary keyed by CriteriaName. LoadCriteria sets the list's SelectedValue from the stored value. BindCriteria simply calls LoadCriteria.

The values are collector ids, so I parse SelectedValue with int.TryParse. When nothing usable is selected, for example an empty or non-numeric value, I add no entry at all rather than storing junk. On load I guard every step: CriteriaItems may be null, the key may be missing, Values may be null or empty, and the first value must be an int before I convert it to a string and select it. Values that come back from a saved report as some other type are probably worth checking, because the is-int test would silently skip them. A test should round-trip an id through populate and load, and should show that a non-numeric selection produces no criterion.